The toolkit's exception helpers declare exception variables in catch blocks that are never used. This produces "variable declared but never used" compiler warnings, which clutter the build output and hide warnings that matter. The build should be free of this noise without any change in behaviour.

In this exception class there are three catch blocks that each bind the caught exception to `ex` and then never read it. Two are empty and only swallow a failure from `DebugOutput.WriteLine` or from formatting. The third returns the raw `msg` when `string.Format(msg, formatParams)` throws. Because `ex` is never used, the C# compiler warns about it every time. The fix is to write `catch (Exception)` with no variable. That keeps the exact same exception filter and the same control flow, including the fallback to the unformatted message.

I am not narrowing the catches or adding logging. That would change behaviour, and this is meant to be a cleanup only. The same pattern of unused `inner`/`test` variables appears in the string factory code, so I am cleaning it there too. Nothing observable changes, so there is nothing new for a test to pin down. The existing tests only need to keep passing, and the build should no longer show these warnings.